The settings shell doesn't compile against the renamed text-style variants: the sidebar title uses `FxTextBlockVariant.Header3` and section titles use `Body1`, neither of which exists any more. It needs to build again using the current variant names, with the same visual roles kept.

In SettingsShellContent, the sidebar title block is created as an FxTextBlock with Variant Header3, plus explicit Medium weight and a line height of 24. Each section row's title uses Body1 with Normal weight and character-ellipsis trimming. The FxTextBlockVariant enum now uses names like Heading1, Heading2, LargeTitle and DisplayTitle, so Header3 and Body1 are probably stale. The fix is to map each one to its current counterpart: Heading3 for the sidebar title and Body for the section title. I'm keeping the local overrides (weight, line height, trimming, alignment) exactly as they are.

Other call sites across the codebase probably need the same kind of rename, for example for button variants and control sizes. I'll go through each one separately rather than add aliases to the enums. A successful build is the main check. After that, a quick visual look should confirm that the sidebar and section titles render as before.